The spa scene's shower and tool-drop handlers contain a few roundabout expressions: a zero vector built as a three-dimensional zero and then cast to two dimensions, and a doubled transform hop before reaching the parent. They work, but they read like mistakes and slow down anyone maintaining this script. Tidy them into their plain forms without changing how the scene behaves.

When a cucumber slice is washed off, the handler starts a CCScaleTo toward zero using a Vector3.zero cast to Vector2. That is just the two-dimensional zero, so I can pass Vector2.zero directly. In both tool-drop branches the code resets the tool's position through other.transform.transform.parent. A Transform's transform property returns itself, so the extra hop does nothing. The neighbouring lines in those branches already use other.transform.parent, so the short form also makes the block consistent.

Both rewrites are exact equivalents. The scale target is still the zero vector and the same parent gets localPosition (0, -3.54f), so nothing else in the file needs to change and no caller is affected. I'm not taking on any larger restructuring here, such as pulling the two near-identical drop branches into one helper. That would widen the change beyond readability. A quick play-through should confirm it: a showered slice still shrinks away and lowers cucumbercount, and a dropped tool still turns gray, snaps to its rest position and brings up the next tool.